The rich-document import and export code reaches its shared lambda helpers (list-container checks, tab-stop parsing, span text extraction, MathML text filtering and similar predicates) through a holder whose name ends in a bare "2". An export state type has the same kind of suffix. The suffix says nothing and hints at a second, competing copy that does not exist, so readers stop to look for it. I want these types to carry plain, descriptive names at every call site in the HTML, DOCX, EPUB and story-writing paths. Behaviour and output must stay exactly the same.

Right now most LINQ calls in the HTML paragraph builder pass a member of `DelegateCache2.Instance` instead of a lambda. Examples are `IsListContainer` when finding the enclosing list, `IsListContainerCheck` when counting nesting depth, `ParseDouble` for `data-tab-stops`, `GetTabPosition` when detailed tab definitions override the simple positions, `IsEmbeddedContent` when rejecting a note up front, and the MathML trio `IsMathElement`, `GetTrimmedValue` and `IsNonEmptyString`. Other parts of `RichDocumentFormats` follow the same pattern: the DOCX reader, the inline-style parser, EPUB anchor reservation, and header and story writing. So the holder is one singleton that the whole partial class depends on.

The problem is only the name. The "2" implies there is a first cache somewhere, or an older variant still in use, and that sends a reader hunting for it. `ExportState2`, used by `WriteStoryPart`, has the same issue. Neither suffix describes anything. I plan to rename the holder to `DelegateCache` and the state struct to `StoryExportState`, which says what it carries.

I considered keeping the old type and adding a forwarding alias, or a `using` alias, so that only some files change. I'm rejecting that because two names would live side by side, which is the confusion I'm trying to remove. A straight rename of the type declaration plus every reference is cleaner. The members keep their names: `IsBlockElement2` is a member name, not the holder, and renaming it is a separate question. I'll leave it alone so this change stays mechanical.

The main risk is collision. Before renaming I need to check that nothing named `DelegateCache` or `StoryExportState` already exists in the `Talbelix.Documenti.Core` namespace, the global namespace, or inside `RichDocumentFormats`. An existing type could make references ambiguous or quietly bind to the wrong type. This file also reaches into `global::CompoundFile.HtmlHeadingMapper`, so I should check that namespace for shadowing too. Every file that uses the holder has to change together, because a leftover `DelegateCache2` reference would fail the build. That includes the DOCX list-scope code using `IsCellOrNote`, `ParseInlineStyle`, `ReservedAnchors`, `ReadHeaderStory` and the field dictionary in `WriteStoryPart`. The `ref` parameter in `WriteStoryPart` and any callers that pass the state need the new type name as well.

Semantics should not move at all. `Instance` stays a single shared object, so each delegate is still bound to that one shared object. The lazily created `CellAncestorFilter` in the cell-ancestor check is untouched. The conditions themselves also stay the same: the first-item check comparing `item` to the first `IsListItem` child, the `data-list-model` test, and the list-marker handling through `HashSet.Add`. Only the identifier used to reach the predicates changes.

For verification, the build is the first check: zero references to the old names should remain. Beyond that, the existing import and export tests should pass unchanged. Cases worth covering are nested list depth and start numbers, a `data-tab-stops` value with empty entries, detailed tab definitions overriding simple stops, a note containing an embedded table being rejected with the same message, and MathML without `alttext` producing its description from trimmed non-empty descendant text. A DOCX round-trip that exercises per-cell numbering scopes and header story validation would confirm the other files too.